The shared data loader used by report generation always behaves the same way for every caller. Another part of the application needs it to behave differently during initialization. The MIRALIO report paths must keep loading their data exactly as they do today, so their output does not change when the loader gains that new behavior for other callers.

Today every MIRALIO report path calls DataManager.Instance.Initialize with the connection from db.GetConnection() and the query arguments, and then InitializeDataFromDB. Two paths pass only sqlQuery. The other two also pass subQuery and miralioParam. Initialize is about to take a new boolean right after the connection, so that some caller elsewhere can switch the loader into a different mode. Because the flag sits in the second position and ahead of the query arguments, every existing call site stops compiling until it is updated. I prefer that to a trailing optional argument. A compile error makes me decide the mode explicitly at each caller, and it avoids any overload confusion with the optional subQuery and miralioParam arguments.

For MIRALIO I pass false at all four call sites, in both the short and the long overloads, since these reports should keep their current behavior. I still need to check that false really means "as before" inside DataManager, and to update any other callers across the project the same way. A test should pin down that a MIRALIO report initialized with false loads the same data as before, including the subquery and parameter case.